In DefaultGroupUI, the note above the prefab loading says OnEnable runs LoadResources on every enable. Combined with the warning that a second call throws on a duplicate key, it suggests every re-enable crashes. The comment should describe when loading really happens.

The resource loading fills id2PrefabDic with Add for the keys "1", "2" and "3", loading the Human, Elf and Demon prefabs through ResMgr.Ins.Load. Add throws on an existing key, and the comment rightly warns that a second LoadResources on the same instance would fail. It then says OnEnable calls this on every enable. If that were true, the view would throw the second time it is shown. My understanding is that OnEnable triggers the load only once, when the view is first made. That makes the comment the thing that is wrong, not the code. I still need to check OnEnable's guard before relying on this.

If that holds, the fix is to correct the sentence only. I leave the Add calls alone: switching them to an indexer or TryAdd would hide a real double-load if a call is ever added somewhere else. Nothing else needs to change. A test could enable, disable and re-enable the view and assert that no exception is raised and that id2PrefabDic still holds exactly the three entries.